The test levels hold far fewer SeY than the winning ending asks for. Tests that reach the win have to lower the global win threshold and then put it back. Because of that, the level content and the win rule never match, and nothing checks that a real player could collect enough SeY to win.

The fixture levels should together hold exactly the SeY the winning ending needs, with the boat boss level and the last level having their own counts. The level-end tally test should then work with whatever a test level holds, not with a literal 3.

The level-end test hard-codes the shared test level's SeY as 3. It sets `info.seyCount = 5` so the player holds more than the level does. It then expects the tally to read "3" of "3", the saved `seyCount` to be 3, and `loader.SetHighScore(3, 0, 70f)` to keep the best SeY at 3. That 3 matches the fixture's `TestLevelSey`, which is two SeY from the level part and one from the life part. The win threshold, `StaticLoader.seyCountNeededToWin`, is far above that. So the ending tests currently overwrite the threshold with `TestLevelSey * playableLevelCount` and restore it in `Dispose`.

I'd rather make the fixture levels honest than keep patching the threshold. Each test level but the last gets a pile of SeY with a `count`, so the shared level holds 60. The boat boss level (WLD1_LVL8) holds 50 in its arena. The last level holds none, because its end battle chooses the ending from the SeY of the levels before it. A `LevelSey(level)` helper feeds the level descriptions, and the ending tests can assert that the descriptions sum to `seyCountNeededToWin`. Scaling the threshold down to the fixture would have been the cheaper fix. But it keeps the tests coupled to a mutated static, and it never shows that the real rule can be met.

This test only needs to stop assuming 3. The "more than the level holds" setup becomes `Scenes.TestLevelSey + 2`, which keeps the clamp case meaningful. The tally strings come from `TestLevelSey.ToString()` for both the taken and the total columns. The saved count and the `SetHighScore` call use the constant. Enemy expectations stay at 0 of 1, the kill count in the high-score step stays at 1, and the time checks are untouched. The header comment stops naming "3 of 3" and says all the level's SeY instead. WLD1_LVL1 is not the boat or last level, so `TestLevelSey` is the right figure here and `LevelSey` isn't needed.

The test should still pin down three things. First, the tally caps the player's SeY at what the level holds, both on screen and in the save. Second, the stamp fades in when that cap is reached. Third, a lower later score doesn't overwrite the best one. The 0-of-1 enemy row and the `isComplete` flip after a full high score should stay as they are.